Several things go wrong when pictures are added for sending. When more than one picture is picked from the library at once, the thumbnails should appear in the order the chooser hands them back, even when a large one takes longer to prepare. Files picked from the storage's Download folder, which arrive without a usable path, should still be added. A file that isn't really a picture should be refused with the toast "選択されたファイルは利用可能ではありません" while the others go through. A rotation that can't be saved should leave the photo as it was, and later cropping should still work.

The picture-picking test currently shows a gallery of a.jpg then b.jpg, picks both, then picks b.jpg alone. It checks the chooser listing, that three "Edited_" images appear, and that the sizes on disk form the right multiset. Because the sizes are sorted before comparing, nothing pins the order in which thumbnails are listed. I suspect the code adds each picked image to the list when its processing finishes, not in pick order. A 3000x2000 picture with EXIF orientation 8 takes longer than a 1200x900 one, so the big picture probably lands last. To expose that, I put b.jpg first in the gallery and assert the listed sizes 200x133, 200x150, 133x200 after "wait 送信対象 3件".

The second gap is the Download folder. A content URI from there probably gives no file path, so the code that works from a path likely gets nothing to open. The fix is to copy the stream to local storage first and then go on as with any other picture. That copy is why 300x200 shows up twice in the sorted sizes, once for the original c.jpg and once for the copy. The related change to ExifRotationFromLibrary, which now closes its input stream right after decoding, points the same way. I still need to check how the library path is resolved for such URIs.

The third case is broken.jpg, a text file with a .jpg name, picked together with c.jpg. Decoding it probably yields a null bitmap, and the code likely throws or adds an empty entry. The intended behaviour is to skip that file, show the toast "選択されたファイルは利用可能ではありません", and still add c.jpg. The count therefore moves to 4件, with c listed as 200x133 at the end. Skipping the one bad file is better than failing the whole batch, because the user would otherwise lose the good picks as well.

In the editing test I add a rotation whose save fails. A folder named Edited_4.jpg is created where the rotated output would go, so the FileStream cannot open. Today that error is probably unhandled, or the list entry points at a file that was never written. The wanted result is that Edited_3.jpg stays listed at 200x150. Wrapping the FileStream in a using block in the rotation code also makes sure the stream is released on failure, and the catch has to cover the IO error and not only Java.IO.FileNotFoundException. I need to check what exception a directory in the way actually raises.

After that failed rotation the same photo must still crop correctly, and the state from the failed save must not leak into the crop. The test drags a corner by 100,100 on the 320x240 preview. That keeps 1650x1050 of the 2400x1800 photo. It then picks 16:9 and drags the area down by 10. The frame should sit at 20,98 at 320x180, and the result should be Edited_5.jpg at 1650x929, keeping the full width. Edited_5 and not Edited_4 shows that the failed save still used up a name, which is fine as long as nothing refers to it.

The assertions I rely on are these: the chooser output order b then a, the listed sizes checked mid-run and at the end, the toast on screen, and the full sorted size list with 200x133 and 300x200 each appearing twice. The ListedSizes helper reads the third word of each "image Edited_" line, so it checks order rather than just counts.